Generated reports have no standard place to live under the application root, and the address the report upload service posts to cannot be set anywhere. Reports should be stored in a predictable folder, and the upload endpoint should be configurable so deployments can point it at their own service.

The configuration class already sets up its standard folders (DataLog, WebServer, Local) as static readonly full paths built from RootFolder. I follow that same pattern for a "Report" folder, so report code can use it the same way the surrounding code now uses Configuration.UsbFolder and Configuration.TempFolder with Path.Combine, not hard-coded device paths. The upload base address belongs to the configuration instance, next to HttpServer. There it is a plain public field that gets serialized, so it can be changed per site. The default is a placeholder and needs to be replaced per deployment.

Other code still has to be checked. The upload service (AWSServices.uploadReport) should probably read ReportUploadUrl and not keep its own copy of the address. It should also write its reports under ReportFolder. A test should check that ReportFolder resolves to RootFolder joined with "Report". It should also check that ReportUploadUrl round-trips through XML serialization and falls back to its default when the field is missing.